Splitting PDFs does nothing useful right now. Each split mode (single pages, even pages, a page range, a custom page list) and the mode that builds a new document from a source fails as soon as it tries to copy a page from the input file into the new output. So no output files are produced for any input in the list. Every one of these modes should take pages from the listed PDFs, including password-protected ones, and write the expected output files. The source files must stay untouched.

Each of these loops opens the source with PdfReader.Open, passing the path from SubItems[4], the password from SubItems[5] and PdfDocumentOpenMode.Modify. It then copies pages from that source into a fresh PdfDocument. The first method is the worst example because its comment says Modify mode is needed so the pages can be imported. That has it backwards. PDFsharp only allows pages to be imported from a document that was opened in Import mode. Adding a page from a Modify-mode document throws. That is why every split mode and the method where pdfDocument2 is the source fail on the first page they copy.

The fix is to open every source in Import mode. I want to do this at all five call sites, not just one, because they share the same pattern and the same failure. I also want to correct the comment in the first method so it gives the right reason. I don't want to work around it by opening in Modify mode and cloning pages or saving a temporary copy. That would add work and temporary files only to reach the state Import mode already gives. Import also fits the intent better: nothing here should ever write back to the source.

Import-mode documents can't be changed, so I need to check that no method writes to the source. The first method raises the version so that at least 1.4 is copied into each output. The other methods copy Version and Creator, except the one whose comment says it doesn't. Reading those values from the source is fine. I still need to confirm that the raise in the first method targets each output document and not the source opened from SubItems[4]. If it sets the source's Version, Import mode would probably reject it, and that line would have to move to the output. The checkBoxMeta branch in the last method also needs the same look to make sure it only reads from pdfDocument2.

There are edge cases worth keeping in mind, even though this change doesn't alter their behaviour. Password-protected files still take the password from the list, and I should confirm that Import mode accepts the kind of password users enter there. The loop that starts at index 1 and steps by 2 still produces nothing for a one-page file, as its comment says. The range split still uses ER1.Value - 1 up to ER2.Value. The custom list still passes untrimmed tokens to Convert, so a blank or non-numeric token fails as before. Those are separate issues, and I'm leaving them out of this fix.

Other places in the project open PDFs too. In the image-append code a PDF can come before an image, and that code is also being fixed alongside this so the picture lands on its own page. Any other place that imports pages from a PDF opened in Modify mode probably has the same fault and should be checked. The shared test helper now opens outputs in Import mode to inspect page resources. That matches the rule I'm relying on here.

For tests, the new helper that lists every output under the output folder, with its pages, is the right tool. For each split mode, a test should build a small multi-page PDF whose pages say "Page N of name." It should run the wizard, expect a normal finish, and check the exact set of output files and the pages each one holds. One case should use a password-protected source. Another should confirm the source file's bytes are unchanged afterwards.